Some stored or configured values name the HOD delivery mode "TAG_STATION" or the on-demand apps mode "Custom". Those names do not match today's enum names, so they read back as Dynamic or UNKNOWN and the setting is lost. They should read back correctly.

Right now HODFileDeliveryMode has only Dynamic, Inline and Native, and OnDemandAppsMode has only UNKNOWN, NA, BUILTIN, HOSTED and CUSTOM. The doc comments say an unparsable stored value falls back to Dynamic or UNKNOWN. So a value spelled "TAG_STATION" becomes Dynamic, which is probably the Inline delivery under another name. A case-sensitive parse of "Custom" becomes UNKNOWN instead of CUSTOM. My fix is to add these names as aliases with the same underlying values, TAG_STATION = Inline and Custom = CUSTOM. Parsing then accepts them without adding new numeric values. Saving casts to int, as the OnDemandAppsMode write in SetGatewaysettings does, so stored numbers stay as they are. The other way would be a case-insensitive parse plus a special mapping at every read site, but I would have to find and change each of those.

Aliases bring two edge cases. ToString on a value that has an alias may return either name. Enum.GetValues and GetNames also list the extra entries. Any dropdown or serializer that lists these enums needs a look. Tests should check that "TAG_STATION" parses to Inline, that "Custom" parses to CUSTOM, and that the integer values of all existing members stay the same.